The source files in the AlteTra.Orchestra.Model.Administration area, and several related Velnefen files, have long lists of using directives. Many of these import namespaces the files no longer draw on, and some still point at the old Sage.Ubiquis.Kernel names instead of Valdera.Kernel. The clutter hides each file's real dependencies and ties the code to assemblies it does not need. The using lists should be cut down to what each file actually uses. Behaviour must not change.

This file in the AlteTra.Orchestra.Model.Administration namespace imports a wide spread of namespaces. They include Valdera.Kernel.Classes, Lib, Injector, Objects, Serialization and Db, and a long run of AlteTra.Model sub-namespaces such as Employee, Payroll, DSN and Compta. There are also Orchestra model namespaces like Sib, HabilitationProm and Notifications, and several Sage.Shared.Core.Facades and Sage.Components.Tenant namespaces. As far as I can tell, the code below resolves its types through only a handful of these. The plan is to keep Kernel, Meta, Domains, Collections, Expressions, Core and DateTime, plus AlteTra.Model, Model.Main, AlteTra.Orchestra.Model, the Orchestra Main, IsisCiel and Administration models, Sage.Common.Tools and Sage.Components.Tenant.Model.Application. Everything else goes.

I am trimming directives rather than fully qualifying names, because qualification would make the body noisier. The related files get the same sweep. Where they still import Sage.Ubiquis.Kernel.Meta, or build properties with fully qualified Sage.Ubiquis.Kernel domains, I switch them to the Valdera.Kernel equivalents. The main risk is an extension method or ambiguous type name that silently depended on a removed namespace. That shows up as a build error, or worse, as a different overload or extension method being picked. So the test is a clean build of every touched project with no new warnings, and the existing suite passing unchanged. I should also check whether any project reference becomes unused, but I won't drop references here.